When hub identities are converted into Talrelia identities, the result repeats entries: each kind of identity (smartcard, username/password, index) shows up once for every identity the hub returned, not once overall. Callers should get at most one converted identity of each kind, no matter how many hub identities come in.

The conversion runs three foreach loops over talreliaHubIdentities, one per identity kind. No loop body uses its loop variable. Each body searches the whole collection with Where(...).FirstOrDefault() for the first SmartcardIdentity, UsernamePasswordIdentity or IndexIdentity. It then probably builds a Talrelia.Data.Identity from that match and adds it to identities. So with N hub identities, the same match is processed N times. That is the source of the duplicates.

The smallest fix is to iterate talreliaHubIdentities.Take(1) in each loop. The body then runs once when the collection has items and not at all when it is empty, which keeps the current empty-input result. I could remove the loops outright, but then each body would run even on an empty collection. I would need to confirm that the bodies handle a null FirstOrDefault result, and this fix avoids that question. A null collection still throws, as it does now. A test should pass several mixed hub identities, including two of the same kind, and expect exactly one converted entry per kind, with only the first match of each kind used. It should also pass an empty input and expect an empty result.